ImageWriter quietly hides caller mistakes. A scanline shorter than the width is silently truncated, leaving the rest of the row zero-filled. Appending beyond the declared height, or appending while the writer is closed, just returns false, which looks the same as a real write failure. Malformed input should surface at the point of the mistake instead of producing a plausible-looking but wrong image.

Today AppendScanline refuses the row when !IsOpen or when CurrentScanline >= fHeight, and returns false in both cases. ConvertScanline stops its loop once s + srcPixelSize passes src.Length, so the remaining bytes of dst keep their zero default. A caller who passes the wrong stride or too many rows gets no clear signal. I want to drop the base-class bookkeeping. Without the bounds check, a short scanline makes the src indexing throw instead of padding the row. Once the height check goes, fHeight is only assigned and never read, so the field and its assignment go too. The constructor keeps its height parameter, because subclasses probably still pass it and may use it themselves.

Whether more rows than height, or a write while closed, are still rejected now depends on each AppendScanlineImpl. Every implementation needs a look to confirm it does not write past its buffer or into a closed stream. Callers that relied on the false return to stop their loops also need checking. A test should pin down that a scanline shorter than width × source pixel size throws rather than yielding a zero-padded row.